Several level editor problems. The group-save keyboard shortcut calls the browser's save directly, so it does not behave like clicking the group button. When the editor is torn down, the delete tool's events are still subscribed, which can leave stale handlers. Re-enabling the toolbar buttons also re-enables the trails viewer even when there are no trails and no bear check has run. All three should be fixed.

In the branch that checks `groupButton` is enabled and `_browser.windowOpen` is false, the code calls `_browser.SaveGroup("", _groupsSavePath, groupGameObjects, this)` itself. That skips whatever `OnGroupButtonClick` does, so the two entry points can drift apart. I will route the shortcut through `OnGroupButtonClick(groupButton)` and keep a single path. In the cleanup method, the code already unsubscribes the rotate tool and `ItemsTool.OnPrefabCreated` handlers. `DeleteTool.removeFromMapElements` and `DeleteTool.endDelete` are probably subscribed elsewhere with `OnDeleteToolSelected` and `OnDeleteFinished`, so I will remove them there too. Otherwise static events keep references to a destroyed editor.

The method that sets `IsDisable` on the bear camera, draw trails and trails viewer buttons simply copies `pValue`. When enabling, that turns on `trailsViewerButton` with nothing to view. When `pValue` is false, I will call `CheckForBearInScene()` and then disable `trailsViewerButton` if `_pathmanager.trailsList.Count == 0`. Tests should cover three things: the shortcut matches a button click, re-enabling with zero trails leaves the viewer disabled, and no delete-tool callbacks fire after teardown.